When a plain-text document gets a field inserted and is then merged record by record, the later records do not get their own value for that field. Each record should print its own value, such as "Dear Alice" and then "Dear Bob", with the other text unchanged.

Today the insert path marks the layout dirty and shifts the paragraph runs, but it leaves `textCache` alone. After a field is inserted, `Text` can therefore still hand back the RTF from before the insertion, probably without the field. Clearing the cache on every insert fixes that. But the field merge edits the same buffer, so once the cache is cleared, `Text` after a merge would be rebuilt from the merged values. The next record would then read "Dear Alice" instead of the field. A merged value is not a real edit. So I take `this.Text` before the loop over `m_arrFields` and put it back into `textCache` afterwards, which keeps the given RTF and its fields as the source. The early return, taken before any field is touched, leaves the cache as it is.

I could make every caller save and restore the source instead. Keeping it inside the merge holds the rule in one place. The report side also has to change. Loading `RichTextType.Text` has to go through `PlainText`. `IsModified` and `ParseFields` move to the first record's update, so fields are found however the text was given. The test loads "Dear \r\n{as ever}", inserts "Name" at position 5, and checks that the first four runs are "Dear Alice", "{as ever}", "Dear Bob", "{as ever}".